When a TPM firmware update fails with an invalid-image status and the code falls back to another firmware file, the variable that holds the file that first failed is named as if it were the compatible file to use. This misleads anyone reading or maintaining the fallback logic. The name should plainly say it is the original file that failed. Behavior and log output stay exactly as they are.

In the invalid-image branch, when GetTPMStatusCode(iExitCode) returns TPM_STATUS_INVALID_IMAGE_INFO, the code copies sFirmwareFile into a local called compatibleFirmwareFile before the switch. The switch then overwrites sFirmwareFile with an alternate file, or in the default case sets bProceedToAlternatePath to false. So the local always holds the file that just failed, never the compatible one. It appears only in the two verbose log messages, as the "{0} failed" argument, with the new sFirmwareFile as "{1}" when retrying. The name says the opposite of what the value is, and that invites someone to pass it to UpdateTPMFirmware by mistake.

I'll rename it to originalFirmwareFile everywhere it appears: the declaration, the default-case log and the retry log. This is purely a rename. Nothing else reads the local, so there is no logic to adjust and the log text stays the same. A test, if one is worth writing, would check that on an invalid image the first log argument is the failed file name and the retry uses the switched file.